Firearm hits send the raycast's real hit point and normal over the network, while melee hits send zero vectors. Bot shots in the tests already go through NetHit with zero vectors. Firearm hits should send zero point and normal too, so every weapon hit except a vehicle's arrives in the same form. Vehicle hits should keep sending the real point and normal.

Today the firearm code calls character.NetHit with raycastHit.point and raycastHit.normal in two branches. The first is the body-limb branch. It floors the damage after Character.LimbDamageModifier, so 25 damage at 1.5 sends 37, then breaks so each ray hits one target. The second is a plain branch that checks CanBeAttacked and passes BodyLimb.Unknown. The vehicle branch further down also passes the real point and normal. Its comment says vehicle and firearm hits both pass real vectors, unlike melee. I want firearm hits to match melee. So in both firearm calls I replace the point and normal with Vector3.zero and leave the damage, isExplosion flag and limb alone.

I keep NetHit's signature as it is, without dropping the parameters or adding an overload. Vehicle hits still need a real point, and tests call NetHit with explicit zero vectors. I leave the vehicle branch's arguments unchanged and rewrite only its comment, so it says vehicle hits are the exception. The receiving side may use the point for impact effects or placement, and that still needs a look so a zero point does not put anything at the world origin. Tests should pin down that a firearm hit still deals the floored limb damage. They should also check that the hit-direction arrow comes from the shooter's position, as the existing test does with zero vectors.